The method that cancels issued invoices (building the request from a list of invoices to delete, sending it, and turning the reply lines into a result) uses cryptic or misleading local names: the cancellation records are called as if they were invoices, the reply line variable has a garbled name, and the response list and result object are two-letter abbreviations. This makes the code hard to read and review alongside the other submission methods. Rename these locals to descriptive names that say what they hold. Behaviour, request content and the returned result must stay exactly the same.

Right now the method takes facturas.Factura into listafacturas and builds one LRBajaExpedidasType per entry, in order. That array is called listafacts, which suggests it holds invoices, but it holds cancellation records. After the call to srv.AnulacionLRFacturasEmitidas, each RespuestaLinea entry lands in a variable named resultpuestaenvio. That reads like a typo of "resultado" and "respuesta" stuck together. It gets mapped into an RespFactuEmitida called rp, collected in lrp, and wrapped in a ResultFactuEmitida called rf. Nothing here is wrong functionally. The problem is that the names either mislead or tell you nothing.

I'm doing this as a pure rename inside the method. The array becomes listabajas to match its element type and the RegistroLRBajaExpedidas property it is assigned to. The reply line becomes resuFactuEmitida, the per-line response becomes resp, the list becomes respuestas, and the returned object becomes resultado. I thought about going further, for example pulling the reply mapping into a helper or matching on something other than position. The comments already say results are matched by number, issuer and date. Either of those would change structure or behaviour, and the goal is readability with identical output, so I'm not doing them. Since every renamed identifier is a local, no callers or other files are affected.

The edge cases are the ones the code already has, and they must not move. An empty input list still produces a zero-length array and a request with no records. The loop over respuesta.RespuestaLinea.Length stays as it is. So does any null handling of the reply array and of IDFactura, which the renaming does not touch. The comments around Periodo, Ejercicio and the error fields stay accurate, because the expressions on the right-hand sides keep the same property accesses and the same util calls: GetPeriodo and GetEstadoRegistro. The stray trailing whitespace after the EstadoRespuesta assignment is harmless either way. The catch block at the end is unchanged.

The main risk in a rename like this is missing an occurrence, or accidentally shadowing another name in scope. resp and respuestas are new, and I need to check they don't clash with anything else the method declares, such as respuesta. respuesta and respuestas differ by one letter, which is legible but worth watching. The compiler will catch any missed occurrence, so a successful build already covers most of the mechanical risk.

For tests, I want to pin down that behaviour is unchanged. For a fixed list of invoices to cancel, the request sent to the service should carry the same cabecera and the same RegistroLRBajaExpedidas entries, with the same count, order and period values. For a stubbed reply with several lines, the returned ResultFactuEmitida should contain one RespFactuEmitida per line, in order. Each should carry CodError, Error, EstadoRespuesta, Fechafactura, NifFactura and NumFactura exactly as before. An empty input list should still send a request with no records.